The thumbnail pixel count used to budget memory before reading an image is inflated. It includes the full source image's pixels as well as the thumbnail's, which contradicts its own documentation. It should report only the pixels of the resulting thumbnail, so budgeting reflects what is actually kept.

Right now ThumbnailPixels computes the thumbnail size with FitHeight and then passes both the source size and that result to HeldPixels.Of. The test pins this down: for the large image, the expected value is 400 * 200 plus 100 * 50. So the source image's pixels are counted along with the thumbnail's, even though the summary says this is the pixel count of the thumbnail. I plan to drop HeldPixels.Of here and return the width times height of the fitted size, cast to long so large dimensions don't overflow int. I'm not going to tweak HeldPixels itself, because it probably serves other callers that really do hold both buffers.

I still need to check every caller of ThumbnailPixels. Any of them that counted on the source being included, for example to cover peak memory while decoding, would need to add that cost on its own. The test should then expect exactly 100 * 50 for the large image. For an image already shorter than the target height, FitHeight presumably keeps it unchanged, as the 40 by 20 case suggests, so the count there is just the image's own area.